On Mono under Linux, calling the PathUtility short-path or long-path helpers fails because the Windows API they depend on is not there. On such platforms both helpers should simply hand back the path they were given, so callers work across platforms unchanged.

Right now GetShortPath builds a StringBuilder with capacity 255 and calls GetShortPathName. It then prints the buffer to the console and returns it. GetLongPath does the same with GetLongPathName. Both are P/Invoke calls into kernel32. On Mono under Linux there is no kernel32, so the call throws, and here I am treating that exception as a TypeLoadException. Nothing catches it, so it reaches every caller. Linux paths have no 8.3 short form and no separate long form, so returning the input unchanged is the right answer there.

I could check the platform first, for example with Environment.OSVersion. Catching the failure at the call itself is more direct, though, and it covers any runtime where the entry point is missing. I will wrap each API call in a Try and catch TypeLoadException specifically. I keep it narrow so other exceptions still surface. It is worth confirming that Mono actually raises this type and not, for instance, DllNotFoundException or EntryPointNotFoundException. On a missing DLL the fallback return comes before the Console.WriteLine, so nothing gets printed in that case. A test under Mono/Linux should check that both functions return their input exactly, and that behaviour on Windows is unchanged.